The field holding the cleanup size threshold is called `limitfileCount`, yet it stores a byte limit (52428800, i.e. 50 MB) and is compared against `curfileSize`. The misleading name invites people to treat it as a file count. It should be renamed so it clearly reads as a size limit.

Today `limitfileCount` defaults to 52428800L, which the comments spell out as 1024*1024*50 bytes. `needDeleteFiles` compares it with `curfileSize` using `>=`, and the cleanup path overwrites it with `limitDeleteSize` when that value is positive. Every use treats it as a byte count, so "Count" is just wrong, all the more so next to a deleter that deals in per-call file counts (`proNum`). I'm renaming it to `limitfileSize`, which pairs with `curfileSize`, rather than adding a new field and keeping the old one as an alias, which would leave the confusion in place. Behaviour must not change. The default value, the inclusive threshold, and the rule that a zero `limitDeleteSize` keeps the earlier limit all stay as they are.

The field is public, so other code probably reads or assigns it by name. I still need to search the project, including any generated bindings, and update those callers. A test should check that `needDeleteFiles` turns true exactly when `curfileSize` equals the limit. It should also check that a cleanup with limit 0 leaves the previous limit unchanged.